The options popup in PopupManager clears the old label under a node before placing a new one. It does this in four spots: the page title, "language", "resetProfile" and "unlockAll". Each spot stores the child in a throwaway local named old, used only once, and then destroys it. This clutters the code and repeats a name across sibling blocks. It is part of a wider tidy-up of single-use temporaries and redundant casts across the scripts. The code should read more directly, and behaviour must stay exactly as it is.

Each block in the options setup follows the same pattern. It checks childCount > 0 on a transform, either pageTitle or the result of opt.transform.FindChild with "language", "resetProfile" or "unlockAll". It then assigns GetChild(0).gameObject to a local GameObject called old and passes that local to Destroy. The local exists only to be handed on. Nothing else reads it, and it is scoped inside the if block, so the name old is declared again in each sibling block. None of this is a bug, just noise.

I plan to pass the expression straight to Destroy and drop the local. I thought about a bigger refactor, such as a small helper that clears a node's first child, because the four blocks are nearly identical. I'm keeping to the inline form for now to match the same kind of cleanup in the other scripts, like the Destroy calls in LevelSelectionManager. The FindChild lookup still runs twice in each of the three opt blocks, once for the childCount check and once for the Destroy. That is no worse than today, though caching the transform could come later.

Order of evaluation is the same: GetChild(0) is read after the childCount check, so there is still no index fault when the node is empty. Only the first child is destroyed, as before. Destroy is deferred to the end of the frame, so the new text built right after is unaffected, exactly as now. No test should need to change. A check that reopening the options popup leaves one label per node, and not a pile of old ones, would pin the behaviour down.